The put-away screen loads its candidate packs through `GetLoadPutAwayDetails` on `PackNumberBLL`, filtered by item. Nothing in the test suite checks what it returns. It should list only the pack numbers whose lot arrived on a goods receipt line for that item. Each pack should carry its bin number, lot number, item code, SKU name and good quantity. Packs of the same item whose lot came on no receipt must be left out. Without a check, a change to the query could quietly show stray packs, or drop bin details that warehouse staff need to put stock away.

Right now the pack-number tests in this class cover saving packs, and the last one asserts on `TPACKNUMBER` rows after a save. `GetLoadPutAwayDetails` has no coverage. It is reached through `Program.Run("PackNumberBLL", "GetLoadPutAwayDetails", ...)` with a criteria JSON string and a login, and it returns a JSON list that deserializes into `PutAwayDTO`. Its core rule is probably a join from pack to lot to lot detail to goods receipt line. That rule is easy to break: a loosened join or a dropped condition would still return rows, only too many of them. That is the gap I want to close.

I'll follow the pattern the existing tests use. The test runs through `Program.Run` with `TestDatabase.Login()`, not a direct call on the BLL. That way it exercises the same entry path as the client, including criteria parsing and JSON serialization. Querying the SQL on its own would skip the DTO mapping, and that mapping is half of what I want to check.

The fixture needs the full chain. It needs an item in `MITEM`, a SKU in `MSKU`, a bin in `MBIN` and two lots in `TLOT`. It also needs a receipt header in `TMMHEAD` with one line in `TMMDETAIL`, and a `TLOTDETAIL` row that ties lot 1277 to that header and line. The tie uses `OBJECTHEADERTYPEID` -1899997952 and `OBJECTTYPEID` -1899997854. I still need to confirm that these are the type ids the lookup filters on for goods-receipt headers and lines. If they don't match, the test would fail for the wrong reason. Then I add two packs. Both share item, SKU, bin and OU, but only one has a lot that came in on the receipt.

Edge cases drive that shape. The control pack, PN-74, differs from PN-73 only in its lot's provenance and its good quantity. So if it shows up in the result, the receipt link is being ignored. Putting both packs in the same bin and OU keeps the exclusion from passing just because of a bin or OU filter. The ids (1273–1279, 12761) are chosen away from the 1194/1195 range the earlier test uses. Every insert is preceded by deletes in dependency order: packs, lot details, lines, heads, lots, bin, item, SKU. That way reruns against the shared test database start clean.

The assertion should state exactly one row and its visible fields in a single string. That string holds pack id, pack number, bin number, lot number, item code, SKU name and good quantity. This catches both extra rows and wrong mappings, such as SKU code where SKU name belongs. I cast `GoodQuantity` to double before formatting, so the text is "12" whatever numeric type the DTO uses. The criteria filter on `ItemId` 1273 with `EqualTo`, which is the shape the client probably sends.

No production code needs to change for this. I'm pinning behaviour that should already exist. If the test fails, the fault is in the lookup itself, and I'd fix that separately. I won't bend the expectation to fit.